Two spots in the search code are harder to read than they need to be. The code that restores the saved search request from header entries keeps the property name in a misspelled local, `propertryName`, and copies the property type into a one-letter temporary. The new-release check callback counts every item it sees in a variable named just `i`, which is also passed on to the next page request and printed in the progress message. I'd like these given clear names, with behaviour left exactly as it is, so the next person reading the code can tell what each value means.

When the saved request is restored, the code loops over header pairs and skips any key that does not start with "Request_". It strips that prefix and looks up a property of that name on ItemSearchRequest by reflection. String properties get the raw value, and enum properties get the value through Enum.Parse. Any exception is swallowed per field. The name sits in a local called `propertryName`, which is a typo. In the enum branch, `info.PropertyType` is first copied into a local `t`, and `t` is used exactly once.

In ItemSearchComplete_NewReleaseCheck, the callback unpacks a table, newItemCount, and an int from its args array. It increments that int for every item in the page, old or new. It then packs the int back into the args for the next page request and uses it as the "{2}件目" figure in the progress message. Only the comment makes clear that `i` is a running count of seen items. I'll rename it to `seenItemCount` everywhere it appears: the unpacking, the increment, the args array for the next ItemSearchRequest call, and the string.Format argument.

For the restore loop, I'll fix the spelling to `propertyName` at each use and pass `info.PropertyType` straight to Enum.Parse, dropping `t`. I could keep the temporary under a better name, but it adds nothing. The property is already read in the branch condition on the line above, so inlining it keeps the branch short. I'm keeping the position of the count in the object array (index 2) unchanged, because the next invocation of the same callback reads it back by that position. Renaming the local does not touch that contract.

All of this is pure renaming with no change in behaviour. The main risk is missing one occurrence, and that would fail to compile rather than misbehave silently. The shared args array lives only inside this callback, so probably nothing else reads these names, though a project-wide search for `propertryName` is worth doing. A test, if one is wanted, should check two things. Restoring a request should still fill string and enum properties from "Request_" keys, skip other keys, and drop an enum value that no longer parses. The progress message should still report the cumulative count across pages.